Two problems in the vehicle booking form need fixing. First, when a booking is saved with vehicle entry on "Booking" and then modified to "Billing", its G.R. should stay on record under the party, still available, so billing can pick it up. Second, if an amount box such as the advance is left holding only a decimal point, it should read as 0 and the balance should recalculate.

The first case is about modification. A booking saved with entry on Booking, then reopened through fillBookedEntry and modified with entry on Billing, should leave a tptLrDetailVehBookSelf row for its booking number with Party TPP01, LRNo V-302 and Available 1. I suspect the modify path drops or rewrites that row when the entry type changes, probably because it treats Billing as the point where the G.R. is used up. I still need to check how SAVE and MODIFY handle that table. The fix belongs in the modify branch, not the initial save. The test saves, reopens, modifies, and checks both the success message and the single concatenated row.

The second case is input parsing. A lone "." in txtAdvance is not a number, and I expect the leave handler either throws on it or leaves it as it is. The txt_Leave handler should treat it as zero, write "0" back, and recalculate. With no advance, txtBalance should then equal txtTotalIncome. I want this to apply to every amount box sharing that handler, not only the advance box. Empty text likely already works, so the fix should cover only the bare point. The tests assert the normalised text and the balance.